The gameplay script carries a lot of noise that makes it hard to read and easy to misread. Collider lookups are fetched and never used. Waits are multiplied by 1. Components are fetched as a base type and then cast. An int is cast to int. The throw-direction code copies a vector into a second variable for no reason. Worst, several fixed values of 10 (a hoop offset, a row spacing, the countdown scale) are written as the ball size, which ties unrelated things together. I want this tidied with gameplay left exactly as it is.

The script does several things that add nothing. In both the wider-table setup and the camera setup it looks up the object tagged "backCollider1" into `_back_collider`, but only `back_collider` ("backCollider2") is ever moved. Each is a wasted scene search, and a reader is left wondering what the front collider is for. The other game script has the same dead `frontCollider` lookups. I'll drop them in both places so the two stay alike.

The bigger readability problem is `soccerBallSize` used where the meaning is plainly 10. The hoop sweep comment says PingPong runs over 0 to 20 and is then shifted by 10 to give -10 to 10, yet the code subtracts `soccerBallSize`. The countdown counter's scale and `ballsRowDeltaY` use it the same way. In the other game script the counter scale is already a literal 10. Writing 10 makes the code say what the comment says, and a future change to ball size won't quietly move the hoop range or the countdown sprite. The catch is that this is only a no-op if `soccerBallSize` really is 10 whenever these lines run. I need to confirm its declared value and check whether anything assigns it at runtime before I swap it. If it can differ, these spots would change behaviour, and I'd need to rethink.

The arithmetic noise is simple: `1f * gameSpeed`, `3 * 1` and `4 * 1 * gameSpeed` become `gameSpeed`, `3` and `4 * gameSpeed`. The `(int)level + 15` casts in the score-achievement block go as well. That's only correct if `level` is already an int, which the `level - 1` array index suggests. I'll check its declaration anyway, because if it were a float, dropping the cast would change overload resolution or fail to compile.

For the colliders, I'll fetch the concrete type instead of casting a `GetComponent<Collider>()` result. That covers `GetComponent<BoxCollider>()` on "nullCollider" and `GetComponent<CapsuleCollider>()` or `GetComponent<SphereCollider>()` on the ball. This isn't perfectly identical in edge cases. Today a mismatched type throws InvalidCastException at the cast. Afterwards the call returns null, and the failure becomes a NullReferenceException on first use, such as `collider.radius` or `collider.transform`. The ball comment should still say it throws, just not blame the cast. If an object had more than one collider, the typed fetch would also find the matching type rather than whichever comes first. For these prefabs I expect a single collider each, but it's worth a glance.

In the throw code, `newDirection` is a field-by-field copy of `direction`, and the multi-touch `else` branch rebuilds it from itself, which is an identity. I'll work on `direction` directly: divide x by 3 for a single touch when |x| > 0.1, normalize, then derive `speedX` and `speedY`. The zero-vector case keeps giving zero x and y speed, and `speedZ` stays 32.

The same tidy-up is spreading across sibling files, so I'll keep the style consistent. Those changes drop redundant `as GameObject` after generic `Instantiate`, drop the `(Texture)` cast on `NumberPrefabs`, and inline the `isOwn` temporaries. There are no new behaviours to test. What's worth pinning down is the equivalence. The hoop x should stay within -10 to 10 across a sweep, and the countdown should still swap four textures at `gameSpeed` intervals with scale 10. The null-collider z offsets should still balance (+15 and -15) across a level change. A one-finger swipe with a large sideways x should produce the same normalized speeds as before, and a multi-touch swipe should pass through unchanged.